When a model belonging to the currently open project is updated more than once, registering its output path fails. The model already has an entry in the ModelOutputModelPathMap, and adding it again throws. The update path should tolerate models that are already mapped and keep their output path current.

In DbUpdateQueue, after `_modelRepository.UpdateAsync(model)`, a model whose ProjectId matches `GlobalSettings.ProjectId` gets its output path recorded through `ModelOutputModelPathMap.Add(model.Id.ToString(), ...)`. The path is the model output folder, then the project id, then the original name without its extension. If the map is probably a dictionary, `Add` throws on a duplicate key. A model that passes through this queue a second time, or that was already mapped somewhere else, breaks the update, and the handlers that run after the write are likely never reached. LightweightStatusRefreshService fills the same map with the same `Add` call for the open project, so both places need the same fix.

I'm switching both to indexer assignment so the write becomes an upsert. A ContainsKey check or TryAdd would avoid the exception, but it would keep a stale path if OriginalName changed. Assigning through the indexer always leaves the newest path. Because the two writers can run on different threads, I still need to check whether the map is a concurrent collection. A test should update the same model twice and confirm there is no exception and the map holds the latest path.